When a request's start or data retrieval throws in one of the client request pipelines (for example, a data request for a session that isn't loaded, or a composite request that isn't the expected concrete type), the requester never hears back. Worse, because each pipeline is created once and reused, every later request of that kind stops being served. We want a failing request to be reported back to the component that sent it, carrying its request id and the error, while the pipeline keeps processing the requests that follow.

Each of the five pipelines has the same chain. An input buffer feeds a transform that calls the workflow's StartMetric, then a transform that calls RetrieveData, then a transform that stops the metric, and finally the stage that invokes outputAction. The stages are linked with completion propagation. The request-start and retrieval stages are plain transform blocks from dataflowBlockFactory, and their delegates call the workflow directly. In the two composite pipelines they also cast the interface to the concrete request type. Nothing catches exceptions there.

A throwing delegate therefore faults its block, and the fault travels down the chain. The upstream buffer isn't faulted, but it is now linked to a target that declines everything. The manager caches the pipeline in fields such as targetDataPipeline and only builds one when the field is null. So the broken pipeline stays in use, and later requests never reach a result. The request that failed simply vanishes, with no callback to its owner. The comment on the composite pipeline even documents this faulting as the expected behaviour.

My fix is to give every factory method a second callback, failureAction, which receives the tuple's Guid, the request and the exception. The start and retrieval stages should catch per item instead of faulting. I'll write one private static helper, CreateStage, that wraps a Func<TIn, TOut> and carries the Guid through the tuple, so each pipeline passes only the workflow call. That also lets the three non-composite pipelines pass method groups like dataWorkflow.StartMetric directly.

The helper builds a TransformManyBlock. On success it yields a single item. On failure it calls failureAction and yields nothing, so the item is dropped without a sentinel. A TransformBlock returning null would push nulls into later stages, and an error-carrying result type would mean changing every result interface. Watching Completion instead would still leave the pipeline dead. TransformMany with the default options keeps output order, so results still come out in request order. I create the block directly rather than through dataflowBlockFactory, because the factory probably has no one-to-many creator; that needs a look. The composite casts stay inside the wrapped delegates, so a wrong concrete type now fails only that request, and I'll reword the two comments that promise a faulted chain. The metric-stopping stage and the output stage stay as they are.

The interface IRequestsPipelineFactory needs the new parameter on all five methods, plus a sentence in its summary saying failed requests go to failureAction with the exception. The manager's five call sites each pass a lambda. It treats the tuple Guid as the owner id and forwards the request's DataRequestId and the exception message to LogFailedRequest. That method presumably raises the failure signal back to the requester, but I should confirm it does more than log. Any other implementers or callers of the factory, such as test doubles, will also need the extra argument.

The test should go through the real container and signal bus. It sends a DataRequestSignal for a CompositeSessionKey that no loaded session matches, with a fresh owner id and a fresh request id. It then waits, bounded at five seconds, for a RequestFailedSignal. The test asserts that the signal's SourceId is the owner, that its RequestId is the request's id, and that no DataResultSignal was produced. A useful follow-up would send a valid request after the failing one and check that it still gets its result, since that is what proves the pipeline survives.